The tilemap export has no real test. The only test here builds a tileset by hand and calls the atlas renderer directly, because the headless test platform could not answer the save picker that the export command opens. Nothing checks that the command itself runs from a sprite's tilemap layer, writes the atlas to the chosen file, or writes the map description beside it. Now that pickers can be answered in tests, I want one end-to-end test. It should run the export command on a real sprite and check both the atlas image and the map data, including per-frame maps and durations.

The current test, TilesetAtlas_ItsPickerHasNoHeadlessAnswer_SoTheAtlasWriterItCallsIsTested, fills a Tileset with three 2×1 tiles and passes it to Tilemaps.RenderTileset with two columns. It encodes the result with SpriteFile.EncodeImage and checks three pixels of the loaded atlas. Its comment admits it only copies what file.exportTilemap does. It never shows that the command builds the tileset from the layer, drops the empty tile, picks the column count, or writes the JSON description next to the image. Any of those could break and the test would still pass.

The cause was the headless platform: no save picker could be answered. The test app now configures Avalonia's managed dialogs, so a picker is an ordinary owned window. The shared Pickers.Answer helper types a path into it, clicks OK and waits for a completion condition. That lets me replace the writer-level check with one that drives the window. The photo editor's export tests are moving the same way, and I want the pixel editor to match rather than keep a copy of the command's logic inside a test.

For the fixture I build a 6×2 sprite of 2×1 cells through Sprite.Create and write the pixels straight into GetWritable for the single layer. The top row is tiles 1, 2 and 3. The bottom row is tile 1, an empty cell, then tile 1 again. That covers a repeated tile, an empty cell and three distinct tiles in one small layer. I insert a second frame with duration 250 so the JSON has to report more than one frame with different durations. I then open the sprite in a PixelEditorWindow whose settings file and default folder sit in the test's temporary folder. I set layer.Tileset to a 2×1 Tileset and Commit, so the layer becomes a tilemap the way the editor sees it.

The export goes into its own subfolder so the image and its sibling JSON are easy to find. I wait until the JSON file exists. It is probably written after the image, but that ordering still needs a look in the command. Since the helper is async, the test becomes an async Task under [AvaloniaFact] and closes the window afterwards.

The assertions pin the behaviour. Tile 0 is left out, so three tiles remain. The atlas is two tiles wide, making it 4×2 pixels. Tiles 1, 2 and 3 sit at (0,0), (2,0) and (0,1), and the unused cell at (2,1) is transparent. The JSON must name the image as "tiles.png" relative to itself. It must report a 2×1 tile size, 3 tiles, 2 atlas columns, and a 3×2 map. The frames array must hold frame 0 with duration 100 and map 1,2,3,1,0,1, and frame 1 with duration 250 and an all-zero map. The inserted frame has no pixels, so every one of its cells is the empty tile. I expect 100 to be the default frame duration, but that is worth confirming.

The test needs the Avalonia.Headless.XUnit, Integration and UI usings. Nothing in the production code should have to change for this. If the JSON field names or the frame layout differ from what I assert, the test is where that shows up.